The NEAT companion's fire button does not go through the controller the way the scripted companion's does. SetFire manages the button's state by hand to get around the controller not resetting that button. Firing should follow the fire output simply: pressed while it is on, released otherwise. A press after a release must still fire, and the fire button's UI image must still switch on and off.

SetFire reads the current state of the fire button and, when the output is on, calls PressButton and then overwrites the state with Pressed or Held. When the output is off, it either resets Released/Neutral to Neutral itself or calls ReleaseButton. The comment explains why. VirtualController.LateUpdate does not reset this button, and PressButton turns a press that follows a release into Down, which does not fire. The real cause is that ButtonType.Total counts only five buttons, while the companions fire on 5. So LateUpdate never returns a released fire button to Neutral. Patching around that in SetFire is fragile and bypasses the controller.

I'll fix the root instead. I'll add Attack_Two to ButtonType so Total covers all six buttons and LateUpdate resets the fire button too. Then SetFire can mirror Companion.RespondToEnemy and just call PressButton or ReleaseButton. While the output stays on, the state probably reads Pressed each frame rather than Held, which ShootInput accepts. The unit test should run PrevButtons and LateUpdate before each frame. It should expect Pressed, Pressed, Released, Pressed and check the UI image. A scene check should also confirm the companion accumulates some line-of-fire time and lands hits.